Under Mono, Alt shortcuts on the window's context menu, such as Alt+F8 for disapproving a return in the returns list, do nothing. The menu drops the key. Each shortcut should run its menu command, as it does on .NET, so the keyboard workflow in the list works.

Today the form only overrides OnKeyPress and earlier handlers, so a key like Alt+F8 goes through the default ProcessCmdKey path. Under Mono that path seems to fail. Its menus take an Alt key whose bits overlap F4's (Alt+F8, Alt+F12) as Alt+F4 and drop it, and the menu bar then takes the Alt release for itself. So the context menu item carrying that shortcut is never clicked. I intercept in ProcessCmdKey instead of OnKeyDown because the key reaches the focused control's ProcessCmdKey and bubbles up to the form before the menu logic sees it. When keyData includes Alt and there is a ContextMenu, I look at its top-level MenuItems for an enabled item whose Shortcut equals keyData cast to Shortcut, call PerformClick and return True. Otherwise I defer to MyBase.

I skip disabled items so a command that is off stays off. The search covers only top-level items, not submenus. Non-Alt keys like F7 keep the usual path. A test should click a grid row in the returns list, hand Alt+F8 to the focused control's ProcessCmdKey, and check the return gets disapproved.